In the calendar, saving an entry records the wrong kind of data. All-day entries are stored as appointments, and timed entries are stored as events, both when an entry is created and when it is edited. Anything that relies on the stored type sees these entries the wrong way round. All-day entries should be saved as events and timed entries as appointments.

In both the insert path and the update path, the code chooses typeOfData with a ternary on newAppt.AllDay. When AllDay is true it picks TypeOfData.APPOINTMENT, and when it is false it picks TypeOfData.EVENT. That value is cast back to MainForm.TypeOfData and passed to AppointmentCalendarTable, together with either UpdateDBType.INSERT or UpdateDBType.UPDATE (using _CurEventID for the update). The cause is simply that the two branches are swapped. The fix is to swap the operands in both ternaries so that AllDay maps to EVENT. I could negate the condition instead, but swapping the operands leaves the condition reading naturally. The insert and update code each have their own copy of the expression, so both have to change together, or an edited entry could flip type.

Records already saved under the old mapping probably carry the inverted type. Whatever loads or filters entries by TypeOfData still needs a look, and existing data may need a fix-up. A test should insert an all-day entry and a timed entry and check the stored types. It should then toggle AllDay on an existing entry, update it, and check that the type follows the flag.